Two student-side tests both need the server to relay the teacher's ink, a single red stroke sent on IN 4 for receiver 1. Each builds that message itself with the same long one-line lambda. The duplication is hard to read and easy to let drift: if the wire format of relayed ink changes, or one copy is edited, the two tests could quietly stop sending the same message. The tests should express "the teacher's ink arrives" once, in one place, with no change in behaviour.

Right now, the test that checks teacher ink does not take the student's canvas and the test that checks remote drawing and the cursor after the quiz starts each call Relay(4, ...) with an identical lambda. That lambda builds the draw states with Stroke(DrawColors.DRAW_RED_COLOR), then writes "Teacher" and "ink" as unicode strings, two values of 1, and the ink through AddLargeArray with its length. The problem is not a bug. The same wire payload is spelled out twice, and the test's intent is buried in byte-building.

I'll add a small static helper next to Stroke, with a summary noting it is IN 4 for receiver 1 with one red stroke. Both tests will call it in place of the inline Relay. I'd rather not make it generic over colour or sender, since only this exact message is used. A parameterised version would hide the fact that both tests rely on the same teacher stroke. Stroke stays as it is because other tests probably build their own strokes with other colours. The other Relay calls in these tests, such as message 5 with the slide data, 29 and 13, are one-offs and stay inline.

Nothing else should change. The bytes must come out in the same order and with the same values. What follows in each test, Engine.RunFor(0.3f) in the first and the Drawn("RemoteDrawObject") assertion in the second, stays the same. The existing assertions already pin down the behaviour, so no new test is needed. Both tests should simply still pass.